When the login flow gets an empty or null access token or id token, it fails but keeps both token handlers subscribed. On a retry the handlers get subscribed again, so they pile up and can fire more than once. A failed token fetch should leave no subscriptions behind.

Right now `AccessTokenReceived` and `IdTokenReceived` call `Finish(false, ...)` when the token is null or empty. They never detach from `_accessTokenProvider.DataReceived` or `_idTokenProvider.DataReceived`. The existing comment even says so: a retry adds the handler again. So after one failure and a retry, each provider event probably has a duplicate handler. That can kick off `StartAuthentication` or `Finish` twice. I want the failure path to drop both subscriptions before finishing, so a retry starts clean.

I unsubscribe both handlers, not just the one that failed. The task as a whole is failing, and a late event from the other provider shouldn't run against a finished task. Unsubscribing a handler that is already gone is harmless in C#, so this holds even if the other path already detached. I'll update the comment to match. A test should fail once with an empty token, then retry with valid tokens, and check that each handler fires exactly once per event.